A C++ member conversion operator such as `operator int() const` is not handled like the other member operators. It should convert to a C# static implicit operator that takes the object as a parameter, with member access in the body qualified through that parameter, matching how unary and binary operators already convert.

Today `_g578` in LineClassifier decides whether a member operator gets rewritten. With zero operands it accepts only the listed unary symbols "+", "-", "*", "!", "~", "++", "--" and "->". A conversion operator also has zero operands, but its "symbol" is a type name like `int`, so it fails that check. It probably falls through to some other, wrong handling. The rewrite that other operators get is what a conversion operator needs too: the object becomes an explicit parameter (the test output shows it named `impliedObject`), and member references in the body go through it.

I'm widening the zero-operand case to also accept a symbol whose first character passes `_g1069._g1072`. I expect that predicate is an identifier-start test, which would tell a type name apart from punctuation, but I still need to confirm what it checks. The empty-string guard keeps the character index in range. I leave the one-operand case alone. The test should pin the signature `public static implicit operator int(Vec impliedObject)` and the body `return impliedObject.x;`.